A test for the emboss mesh result currently checks only that the face count lies between 390 and 400 and that the bounding box spans (-10,-10,0) to (10,10,0). That passes even when faces overlap or leave gaps. The test should confirm the faces tile the 20 × 20 square exactly once.

Right now the test takes the last mesh in the active document and asserts that its face count is between 390 and 400. It also asserts that the bounding box corners are exactly (-10,-10,0) and (10,10,0). A bounding box only says where the extreme vertices sit. A mesh with duplicated or overlapping triangles, or with holes inside the square, would still pass. So the test does not actually check that the square is covered once.

I'll replace the box check with a sum over faces. For each face I take vertices A, B and C and compute the absolute planar area with the 2D cross product in X and Y, halved. The total must equal 400 to three decimal places. Abs keeps the sum independent of winding order. Faces only use A, B and C, which assumes triangles, so any quad would be undercounted. That is probably fine here, but it is worth confirming. The face-count range check stays as it is.